Several FIR design routines in this filter module give wrong results or crash. ParksMcClellan order estimation makes the parity rule backwards, so a filter with nonzero gain at Nyquist, such as a highpass, gets an even-length design that must be zero there. FrequencySampling only applies the matching parity fix when band edges are normalized, not when a sample rate is given. KaiseOrd in dB mode overwrites the caller's ripple array. ConstrainedLeastSquare can throw or drop the wrong constraint when the active set shrinks or empties. All of these should design correct filters.

The order-estimation bug is the clearest. In the ParksMcClellan order routine, when D.Last() is nonzero and ord is even, the order is bumped to odd. An odd order means an even number of taps, and an even-length linear-phase filter is forced to zero at Nyquist. That is the opposite of what a highpass needs, and the comment even says KaiseOrd applies the opposite rule. The fix is to bump only when ord is odd, so the length becomes odd. A highpass with edges 0.2 and 0.3 and ripples 0.001 and 0.01 should then come out with an even order. I expect 52, and a test should pin that value.

FrequencySampling has the same rule, but it checks bands.Last() == 1. When the caller passes a sample rate and gives band edges in Hz, the last edge is sampleRate / 2, not 1, so the odd-length bump never runs. Comparing against sampleRate / 2 covers both cases, provided the normalized default treats Nyquist as 1. I think it does, but I still need to check the default sample rate. For a test, a 1 kHz highpass with edges up to 500 and order 31 should give 33 taps and unit gain at Nyquist.

In KaiseOrd's dB branch, the loop converts ripple[i] in place, so the caller's array changes, and calling again with the same array gives a different order. I would rather clone the array once before the loop than change the conversion maths or create a new variable name that every later use has to follow. The test should call KaiseOrd twice with the same dB array, compare the orders, and check that the array still holds 40 and 1.

ConstrainedLeastSquare has three faults. First, the stopping test takes Max over T.Concat(k_idx). When no extremum is kept, that sequence is empty and Max throws. An empty set has nothing breaking its bound, so a default of 0 is the correct meaning, and DefaultIfEmpty gives it. Second, the multiplier-removal loop stacks upper rows first, so indices 0 up to Nitmp−1 are upper and Nitmp itself is the first lower row. The check min_idx > Nitmp files that boundary row under the upper set, which removes an entry from the upper set instead of from Itmp2 and Rtmp2, and corrupts Nitmp. It needs to be >=. Third, once every row has been removed, xt is empty and ArrayUtility.Min probably fails on it. Returning (0, 0) in that case ends the while loop cleanly, and the design falls back to the projection with no active constraints. I keep the loop's shape as it is; I only make it stop correctly.

For tests, there are two cases. With loose bounds that plain least squares already meets, the result should stay inside them. With bounds too tight for 9 taps, every constraint is dropped, and the result must still be a symmetric filter, since symmetry is what a botched index split would break. I also need to look at how the projection step behaves when Amat has no rows left. I won't assume it is fine until that case has been run.